Searching for a title that has punctuation between its words fails when the user types only the words. For example, "Mission Impossible Fallout" does not find the movie "Mission: Impossible - Fallout". Users should not have to type colons or dashes to find a title, so the plain-word search should match.

The normalization loop in TextHelper keeps letters, digits and every whitespace character, and drops everything else. For "Mission: Impossible - Fallout", dropping the colon leaves one space, but dropping the dash leaves two spaces between "Impossible" and "Fallout". The query "Mission Impossible Fallout" has single spaces. The two normalized strings therefore differ, and the engine probably compares them in a way where that extra space matters.

The fix I want is to collapse runs of whitespace as they are built. A character that is whitespace is appended only when the result is empty or the last appended character is not whitespace. Letters and digits are kept as before. This fixes the doubled space at its source and avoids adding a separate collapse pass afterwards. A single leading space can still get through, and I have not changed how trailing whitespace is handled. How callers treat leading or trailing spaces still needs a look.

The test indexes the movie with a manager backed by a temp directory. It then searches the plain words with the "Movie" type filter and expects exactly one hit.